In the attendance-log parsing loop, the local that holds an untouched copy of each line is named `lineAsText0`. The name says nothing about what the variable is for, and it reads like a typo next to `lineAsText`. The variable should get a name that plainly says it is the original line text, so readers understand what goes into `AddPunch` and into the `PunchException` on failure. Behaviour must stay exactly the same.

In `GetAttendanceLogs`, each pass of the loop pulls a line off `remainingBody` through `ExtractLineFromPetition` and keeps a cloned copy in `lineAsText0`. That copy is passed to `m_petitionResult.AddPunch` together with the parsed `Punch`. It is declared outside the try block so the generic catch can put it into the `PunchException` as the line that failed. If the failure happens during extraction, before the clone is taken, it is still null. That matters: the exception then carries null, and this should stay so. The trailing zero is the only thing that tells this variable apart from `lineAsText`, so it is easy to mix the two up.

I'm renaming it to `originalLine` and changing all four uses in this method: the declaration, the assignment of the clone, the use in `AddPunch`, and the use in the catch. I'm keeping the declaration outside the try so the catch can still reach it. The clone stays in place, since dropping it would be a separate decision. The name is a local, so nothing outside the method needs changing. Behaviour is unchanged, so a test only needs to confirm that the same raw line still reaches `AddPunch` and `PunchException`.